The two methods that fill the PDO object grids for device A and device B use local variable names that misdescribe their contents. A variable called `cobIdStr` holds the bracketed section name of an object dictionary index, not a COB-ID. `synName` and `currentObjSynName` hold EDS section names. Device B's loop also uses a different size variable name from device A's. These names make the EDS lookups hard to follow and make it easy to confuse a COB-ID with an index. Rename the locals so they say what they hold, and make the two methods read the same way. Behaviour must not change.

Both grid-filling routines, one for `dataGridViewPDOObjs_A` and one for `dataGridViewPDOObjs_B`, follow the same steps. They take the PDO mapping section name from `EDS.GetPdoMapSectionName(_pdoSectionName)` and fetch the sub-maps with `GetSubMaps`. For each mapping entry they read the default value and build a bracketed name from characters 2–5 of it. They look up `ObjectType` under that name and parse the sub-index from characters 6–7. Then they choose the section that holds the actual mapped object. For object types 8 or 9 that is the "sub" section. For other types with sub-index 0 it is the index section itself. From that section they read `ParameterName` and `GetObjSize`, and they add grid rows to match the size.

The trouble is purely in the names. `synName` tells the reader nothing, and it actually holds the name of the mapping section. `cobIdStr` is the worst of them: those four hex digits are an object dictionary index wrapped in brackets as a section key. A maintainer working near CANopen code will read "COB-ID" as the communication identifier, which is a different field that lives in the communication parameter section. `currentObjSynName` is again a section name. The B routine also calls its size `objSize2`, probably left over from copying, while A uses `objSize`.

I'll rename `synName` to `mapSectionName`, `cobIdStr` to `indexSectionName`, and `currentObjSynName` to `currentObjSectionName` in both methods. In B, `objSize2` becomes `objSize` so the two bodies line up. I considered merging the two methods into one that takes the grid and the device, since they are nearly identical. That is a real refactor, though. Their comments differ, and I'd want to confirm that the early-return branch for a non-zero sub-index behaves the same way in both. Keeping this to renames keeps it reviewable and safe to merge. Once the names agree, a later merge becomes an obvious next step.

The edge cases need care because each name must stay bound to the same value. `currentObjSectionName` is only definitely assigned along the paths that reach its use, because the non-array branch with a non-zero sub-index leaves early. I'm not touching that control flow, so definite assignment still holds. Renaming `objSize2` inside B cannot clash with anything in A, since they are separate method scopes. I still need to check that nothing else in B's scope is already called `objSize`.

Nothing outside these two methods should need to change. All of these are locals: `Tag` still gets the same device/section pair, and the EDS calls get the same arguments. A quick search of the project for `cobIdStr` and `synName` is worth doing, because similar copied loops elsewhere may carry the same misleading names. That would be a separate cleanup, though, not part of this one.

Since behaviour is meant to be identical, the useful check is a before-and-after comparison. Load an EDS that maps both a simple variable at sub-index 0 and an array or record entry. Fill both grids for a TPDO and an RPDO section and confirm that the names, the row counts and the total size are unchanged. Also cover a Peltaro master, to exercise the `D` offset naming path. Compiling cleanly confirms only that no reference still uses an old name, not that each one was renamed to the right new name.